The title bar still uses UI type and VIP contents names that no longer match the rest of the client. Its home button checks for the old village screen to decide when to do nothing. Its stamina purchase popup looks up the VIP limit under the old purchase keys. The main screen is now the home screen, and the VIP purchase rights have new keys. The title bar needs to agree with the other screens, so home does nothing on the main screen and the popup shows the right "count / limit".

Right now the home button handler returns early when m_iCurUIType equals fcE_UI_TYPE.M_Village. Otherwise it goes back to the home screen. Across the project, scene checks that used M_Town, Menu, Lobby, MainUI_A and W_Menu are being moved onto fcE_UI_TYPE.M_Main. The mission stamina check in the party info window is moving from MissionMain to fcE_STAMINA_TYPE.Normal. So the home screen's identity is now M_Main. I'll point the early return at M_Main so that pressing home while already there stays a no-op and doesn't reload the screen. Whether M_Village still exists, or is used anywhere else, still needs a look.

The stamina purchase label shows the player's own _stamina_purchase_count for the selected type as the count. The limit comes from GetVipContentsValue. It currently passes StaminaPurchase for Normal stamina and RaidStaminaPurchase otherwise. I'll map Normal to NormalStaminaPurchaseRight and everything else to StaminaPurchaseRight. The ternary stays binary, so any non-Normal stamina type gets the general purchase right. I'll keep the "count / limit" format and the misleading variable names as they are. A test should confirm two things. Home on the main screen does nothing, while from another screen it still navigates. The popup's limit for each stamina type matches the VIP table's new rows for the player's VIP level.